The backing fields of `DelayCalculation.PartitionedDataset` and `DelayCalculation.UnificationActivity` have meaningless names such as `eyg`, `eyk` and `eyl`. Report, export and timeline code reaches into these fields directly. That makes expressions like `partitioned.eyk._schedule` impossible to read without cross-referencing the constructor. I want each of these fields to carry a name that matches the property or constructor argument it holds. Everything that touches them should read clearly. Equality, hashing and all other behaviour of both types must stay exactly as it is today, because these types are compared and hashed structurally.

Right now `PartitionedDataset` stores its nine constructor arguments in internal readonly fields named `eyg` through `eyo`. Each one is exposed through a getter property with a sensible name: `simulated`, `customized`, `analyzed`, `diffed`, `unified`, `timeline`, `timelineIntervalsAndInstants`, `calendarWorkingIntervals` and `time`. `UnificationActivity` follows the same pattern with `eyp` through `eyt`. Two of its fields, `eyr` and `eyt`, are public and mutable, and their properties have setters that write through to them. The constructors assign the fields in order. `GetHashCode(IEqualityComparer)` folds the fields in reverse declaration order through a local `combine`. Both `Equals` overloads compare the fields one by one.

The problem is purely one of legibility. Callers elsewhere bypass the properties and read the fields directly, for example `partitioned.eyk._schedule._revisionData._predecessorHandles`, `partitioned.eyg.simulations` and `partitioned.eyl.timelineEventNodesByPeriod`. At those sites you cannot tell which dataset is in play. The neighbouring fields on other types already use underscore-prefixed descriptive names like `_schedule`, `_revisionData` and `_projectStart`, so these few stand out.

One option is to make callers use the existing properties and leave the fields alone. That would still leave the type's own hash and equality code full of opaque names. It would also change the shape of many call sites rather than just their spelling. Renaming the fields to `_simulated`, `_customized`, `_analyzed`, `_diffed`, `_unified`, `_timeline`, `_timelineIntervalsAndInstants`, `_calendarWorkingIntervals` and `_time` follows the convention already used nearby. It keeps each call site a one-token substitution. For `UnificationActivity` I use `_code`, `_names`, `_earliestActualFinish` and `_visitState`, matching the constructor parameters. The `eys` field holding the predecessors list stays as it is for now, and it is worth a separate look later.

The edge cases all concern not changing behaviour. The hash must still start from `_time` and end with `_simulated` in `PartitionedDataset`, and run from `_visitState` to `_code` in `UnificationActivity`. Each field must keep its comparer-specific or ER-intrinsic equality call, and the null check on `_code` before `GetHashCode` must stay. The `DynamicDependency` attributes reference the types by name, so they are unaffected. I also need to ensure every getter and setter maps to the field it did before. Mapping `timeline` to `_unified` would compile but silently break things.

Because `eyr` and `eyt` are public, and the rest are internal and read from report, export and timeline-details code, every direct access must be updated at the same time. That includes `traverseActsForTarget` and the predecessor traversals that read `_unified._schedule._revisionData`. It also covers the export view-model code that reads `_timeline` and `_simulated`, and the external-relationship mapping that passes `_unified._schedule`. Helper functions with opaque names in `Da.Types`, such as `gch`, `gcj`, `gck` and `gcl`, get readable names in the same pass because they sit on the same comparison paths. Anything else still referring to the old field names needs a search across the project, since the build is the real check.

A test should build representative instances of both types. It should assert that `Equals`, both comparer overloads, and `GetHashCode` give the same results as before for equal and differing values, one differing field at a time. It should also check that setting `earliestActualFinish` and `visitState` through the properties is seen by equality.